The game code does not build as one project. Two different layout enums share the same name and clash. Types that the save data, level selection and characters depend on are missing: arcs, difficulty, character identities, screen side and a physics layer number. The game and its new boot tests need one consistent set of these. Saved values must keep their meaning, and a developer language option is also wanted.

This shared enums file defines a serializable LayoutType with Default, Split and SplitJoy. SplitControlSlot declares its own LayoutType with Gamepad, Split, SplitJoy and Keyboard, so the two collide. I'm keeping a single definition here and letting the slot file keep only a ControlLayout class that pairs a LayoutType with its GameObject. Serialized enums are probably stored as ints, so I keep slot 0 as the "no special layout" value, renamed None. Split and SplitJoy stay at 1 and 2, and Keyboard is appended at 3. Any code still using Default or Gamepad needs a look and an update.

The boot tests use arc, difficulty and character identifiers, so I'm adding ArcId, Difficulty and CharacterId here along with CartesianLocation and a Layers enum. ArcId values are list indexes stored as ints, so the order is fixed. CharacterId must follow the order of the character keys in LocalizationConsts.Keys. Layers.Scales is 14 so that it matches the project's layer table. Developer goes at the end of Language so that the existing languages keep their values. Tests should pin down 16 characters, arcs Arc1 to Arc4 in that order, and a Difficulty cast to int that round-trips.